The two status-change flows in StatusModifier, manual-only and approve/reject, still turn each DTO object into an entity through the old lookup helper. The rest of the status-change code is moving to a single DTO-to-entity resolver. These flows should use that same resolver so every path gets entities the same way. Their deferred, one-at-a-time resolution and all other behaviour must stay exactly as it is.

Both ModifyStatusWithOnlyManualTransitions and ModifyStatusWithApproveRejectTransitions build a deferred LINQ query over aData.Objects that calls GetStatusChangingEntity for each object. The comment in the manual flow matters here: because the query is deferred, each entity is resolved only when the loop reaches it, after earlier entities have already had their status changed. The fix is to swap the selector for ResolveEntityFromDto and leave the query shape alone. I will not materialise the list with ToList, even though that would look tidier, because it would resolve every entity up front and could hand later iterations stale state. The declared type stays IEnumerable(Of IStatusChangingEntity), so the resolver has to return that interface.

The loop bodies do not change: the pending-approval handling in the manual flow and the skipping of entities without an approver in the approve/reject flow. Any other callers of GetStatusChangingEntity probably still need a look, so that the old helper can be retired or kept consistent with the new resolver. A test should run a batch of two related objects through each flow. It should check that the second entity is resolved after the first one's status change, and that entities without an approver are still skipped.